Working out a layer's sd value is gaining an extra option for other callers. The ISO 13788 monthly moisture balance must keep its current sd values per layer, so its condensation and drying results, and the sd it reports, do not change unnoticed.

The monthly balance asks each layer for its sd value in two places. One fills `SdJeSchicht_M` in the result. The other is the loop that splits layers above `TEILSCHICHT_R_MAX` into sub-layers for the calculation. Both pass only the per-layer "gross" choice, guarded by `gross.Length > i` so a short array means false. `Sd` on the layer now takes a second boolean. The other callers probably need it for their new rule, but this balance must not adopt it. I pass `false` explicitly at both call sites. I don't use a default value, because then no caller would have to decide deliberately. Both sites must get the same flag, or the reported sd per layer would drift from the sd the balance actually computes with.

The `Mue` call next to it is left as it is. Whether it should follow the same rule is worth a look later. A test should pin a known construction's monthly results, meaning the sd per layer, the maximum moisture and its month, to the previous values. It should also check that `SdJeSchicht_M` equals the sd used in the split loop, including when the `gross` array is shorter than the layer list.